When the hero walks off a flower elevator straight onto solid ground, he stays parented to the elevator and keeps following it. He should leave the platform as soon as no platform is under him, even if ordinary ground is.

Right now, when raycasting is on and the player is alive, the downward ray's hit branch runs for any collider within rayLength. Only inside that branch does the code check for the parentObject tag, and only then does it parent the hero and set isRabyOn on FlowerElevator_Action_JS. The else branch, which clears trans.parent, runs only when the ray hits nothing at all. So stepping from the elevator onto untagged ground counts as a hit, and the unparenting never runs. The hero stays a child of the elevator.

The simplest fix is to fold the tag check into the raycast condition. Then a hit on a non-platform lands in the else branch and unparents, just as an empty ray does. I'll update the comment to say "no platform" instead of "nothing". The existing assumption still holds: any parentObject-tagged object must carry FlowerElevator_Action_JS. A test should put ground next to an elevator, let the hero settle on the elevator so it becomes his parent, walk him onto the ground, and assert that his parent is null.